Several repository methods in the core data layer store a result in a throwaway local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is a cleaner version of these methods whose behaviour stays exactly the same.

Three methods in this repository follow the same redundant pattern. The user/storage-preferences lookup assigns query.ToArray() to a local named compiled and then returns it. The folder-wide delete stores this.Remove(query) in r and returns r. The per-user delete stores "sharedFolder == null || this.Remove(sharedFolder)" in r and returns r. Each local is used once, right away. I want to return the expressions directly. The short-circuit has to be kept as it is, so that a missing shared copy still counts as success and Remove is never called on null. The existing comments describe that behaviour and stay valid.

This is purely a readability cleanup. Evaluation order and the try/catch around DataException do not change, and the query is still materialised inside the try block. A related file gets similar tidying of redundant casts, but this file needs nothing further. Existing tests should keep passing. It is worth making sure one of them still pins down that the per-user delete returns true when no copy exists.